When someone types something that is not a valid non-negative whole number into a positive-integer setting (letters, a negative number, or a value above the allowed maximum), the settings page silently throws the input away and keeps the previous value. The user gets no hint that the change didn't take. Bad input should instead be rejected visibly: the save should fail validation, and a message naming the setting and the allowed range should appear in the settings editor's error summary. Then users know what went wrong and can fix it.

Right now PostiveIntegerEditor is itself a TextBox. Its SettingValue getter parses the trimmed text with int.TryParse and checks it against 0 and MaxValue. If the check fails, it quietly returns the cached _value, the last value that was set. Nothing in that path can raise an error, so the page saves the old value and looks like it succeeded. The root problem is that a bare TextBox has no way to take part in page validation.

I'll turn the editor into a composite control: a ControlBase that implements INamingContainer and owns a TextBox plus a CustomValidator pointed at it. A CustomValidator fits better than a RangeValidator because the bound is the virtual MaxValue and the rule mixes parsing with range. I'm turning off client script so the one server-side check in validInteger_ServerValidate is the only source of truth. It trims the input, as the old getter did. The error message names the setting, so I keep setting.Name from the constructor. When MaxValue is int.MaxValue, the message leaves out the upper bound, since quoting that number would only confuse people. I'll override Render to draw just the text box. The validator's "*" is not drawn there, and the ErrorMessage is meant to surface through the editor's summary row. I need to confirm that the hosting settings page really has a ValidationSummary and checks Page.IsValid before it saves. Otherwise invalid text would now get saved as is.

SettingValue becomes a plain passthrough that calls EnsureChildControls first. It can be read or set before CreateChildControls runs, and without that call editor would be null. The _value fallback goes away, because validation now protects the save. The giving-up behaviour no longer belongs in the getter. The textBox CSS class moves onto the inner TextBox via CssClass. Giving the box a fixed ID of "editorBox" works because the naming container keeps it unique per setting.

Tests should show that non-numeric, negative, and above-MaxValue inputs make the page invalid and produce the right message, including the form without an upper bound. They should also show that 0 and values with surrounding spaces pass, and that a value set before the controls are created survives a round trip through SettingValue.